Loading a sheet from an Excel workbook crashes when a row exists but its first cell is missing, instead of treating that row as the end of the list. Rows whose name cell was never created should stop reading the same way an empty name does.

Right now the loop over the sheet starts at row 1, because row 0 is a header. It keeps going while `GetRow(i)` is non-null, `GetCell(0).ToString()` is not empty, and `i < 1000`. In NPOI, a row that exists can still return null from `GetCell(0)` when that cell was never written. Calling `ToString()` on that null throws a NullReferenceException. So a sheet with a formatted but blank row, or a stray cell further along the row, aborts the whole load.

I'll make the loop condition treat a null cell like an empty string, using `?.ToString() ?? String.Empty`. That way a missing cell ends the loop just as a blank name does.

I'm keeping the fix in the condition rather than restructuring the loop. The condition already defines the stopping rule, and the body only runs once cell 0 is known to exist.

Cells 1 and 2 in the body are still dereferenced directly, so a row with a name but a missing length cell can still throw. That case probably needs a look. The sibling provider has the same loop condition and gets the same fix.

A test should load a sheet whose row after the data has no cell 0. It should check that the preceding rows come back and that no exception is thrown.